The interval trigger picks its give-up year once, when it is constructed, as the local year plus three. A trigger that lives long enough, such as in a service that is never restarted, reaches that year. From then on every computed fire time lands past the limit, and the trigger quietly stops firing. The limit should still guard against searching forward forever. It should move forward with the current date and never drop below the year set at construction, so a long-lived trigger keeps firing on schedule.

Today `_yearToGiveupSchedulingAt` is a readonly field set in the constructor to the local year plus three. Several places compare a candidate year against it with a strict greater-than. These are the loop that computes the next fire time after a given time, `UpdateAfterMisfire`, the paths that advance `_nextFireTimeUtc` past calendar-excluded slots, and one more loop that breaks out on the same condition. When the year is exceeded, the result or `_nextFireTimeUtc` becomes null, which means the trigger never fires again. `UpdateAfterMisfire` also logs a warning that includes the cut-off.

The cause is that this value is a snapshot. A trigger built in a given year only allows fire times up to three years later. Once the wall clock nears that year, legitimate next fire times go past it. The trigger then returns null and drops out of scheduling. The guard exists to bound the search, for example when a calendar excludes everything, not to give triggers an expiry date.

I could make the field mutable and refresh it inside each method. But that spreads state updates across many call sites and risks one of them being missed. I prefer a computed private property, `YearToGiveupSchedulingAt`. It returns `Math.Max(_yearToGiveupSchedulingAt, System.DateTime.Now.Year + 3)` and reads the clock each time it is used. I keep the field as a lower bound so the limit can never go below what was fixed at construction. The limit still follows the local clock, as the construction-time value does. Then every comparison and the misfire warning switch to the property, so the log shows the limit actually applied. The doc comments need updating: the field becomes the lower bound, and the description of "ends scheduling with null" moves to the property.

Edge cases need thought. The property reads `DateTime.Now`, so a loop that runs across a year boundary may see the limit change by one partway through. That is harmless because the limit only grows. The max keeps a clock that has been set backwards from shrinking the limit below the year fixed at construction. The comparisons are against the year of a `DateTimeOffset` that is probably UTC, while the limit comes from the local year. That mismatch is already there and I leave it alone. Serialization or cloning probably carries only the field, and since the property is derived that seems fine, but it is worth a look.

A test should pin down two things. First, a trigger whose construction-time limit is already in the past relative to "now" still yields a non-null next fire time. That may require the clock to be injectable, or a reflection-set field. Second, a fire time more than three years past the current year still yields null, so the bound on the search stays in place.